Several identifiers in the game scripts are cryptic or oddly cased: the respawn flag on CollisionDetector, the ad result handler in GameScript, the level-page counter and a scene-loading method in the menu. They make the code hard to read. Give them clear, consistently cased names without changing behaviour.

In GameScript, Failed_Function reads CollisionDetector.resPawnBtn and disables RespawnBtn when it is false. ShowAd wires options.resultCallback to AdCallbackhandler. Neither name reads well. The flag says it is a button, but it is really a bool meaning "a checkpoint trigger was reached, so respawn is possible". The handler's lowercase "h" breaks the usual casing. I'm renaming the flag to canRespawn, which says what it means. The other option was a name that keeps the button idea, but that would still mix state with UI. The handler becomes AdCallbackHandler. It is private and only referenced in ShowAd, so the rename stays local to this file.

The static field is declared in CollisionDetector, so its declaration, the reset in Start and the assignment in OnTriggerEnter have to change in the same step, or GameScript won't compile. While I'm in those files I'll also tidy the parameter o to other and the menu's a to levelPage. Behaviour must stay identical. The respawn button should still be disabled when no trigger has been hit since Start, and a finished ad should still restore the car at the checkpoint. Anything that refers to these names outside code, such as inspector or button bindings to SceneIsLOading, still needs a look.